Some local variable names here are misleading. In ParameterRequest, the variable called packageNames actually maps package ids to instance names. In the registry adapter, the loop variable is misspelled as installedPackaged. Readers misread what these hold. Rename them so the names say what they contain, with no change in behaviour.

In ParameterRequest, ResolveVariables and the copy path both build a dictionary from PackageContexts with ToDictionary. The key is Package.Id and the value is Package.InstanceName. The result is called packageNames, which suggests a plain list of names rather than an id-to-instance-name mapping. I want to rename it to packageToInstanceNameMap in both places. Then the call into _parameterManagement.ResolveVariables and copy.ResolveVariables reads correctly. I am not pulling the duplicated ToDictionary into a helper, because this is a naming cleanup and I want to keep the scope small. The comment about ToDictionary throwing on a duplicate package id still applies unchanged.

In the same pass I am fixing installedPackaged to installedPackage in PackageRegistryAdapter's loop. That means updating every use inside the skip check, the dependency filter and the yield. Neither rename alters behaviour, so existing tests should pass as they are. It is enough to confirm the code compiles and the existing resolution tests still pass.